In the music list, the "not supported" marker for unplayable tracks can end up on the wrong rows. As rows are built or refreshed, marker state seems to leak from one row to another, so playable tracks show as unsupported or the reverse. Separately, once any row scrolls out and unloads, the now-playing equalizer animation vanishes for good. Each row should show its own correct marker, and the equalizer should reappear when its row comes back.

Right now the bridge keeps a single inforURL array as a field and reuses it for every row. GetItemView and UpdateItem each reset index 0 to an empty string and then fill it depending on itemData.Available. Any row that was handed this array holds a reference to it, not a copy, so the latest write shows up on all of them. The field comment even admits this. The simplest fix is to allocate a fresh one-element array at each of those two spots, so every row keeps the value it was built with. I could copy the value when passing it on, but I'd rather not assume how the receiving view stores it. A new array per call is cheap and keeps the field's role unchanged. The field comment needs rewriting to match.

The equalizer problem is in the unload path. Unloading any row, whether or not it holds loadingWithAttr, stops the shared Loading, disposes it and nulls the field, so GetItemView, UpdateItem and UpdateEqualizer have nothing left to show. Instead I'll act only when loadingWithAttr.GetParent() is the row being unloaded. In that case I stop it and remove it from that row before itemView.Dispose(), which keeps the object alive and reusable. I still need to check that those other paths re-add and restart it properly. Tests should cover mixed available and unavailable rows after scrolling and updates, and the equalizer reappearing after its row unloads and reloads.